On Mono, the preview image that comes out of the JPEG round-trip never actually appears on screen. When a shot is taken, the output capture window opens at the right size and its capture_box holds the image, but the form draws nothing visible. The existing preview test misses this because it only checks the in-memory bitmap. I want the JPEG-processed preview to really render in the form under Mono. I also want the test to prove that by checking what is actually on the screen.

Today convertToJpeg wraps the stream from convertCropToJpeg in a new Bitmap and returns it as is. That bitmap comes straight from the JPEG decoder, so it is 24 bpp and its RawFormat is Jpeg. Mono does not draw 24 bpp bitmaps in forms, so the capture window stays blank even though capture_box.Image is set. My fix in the conversion code is to decode into a temporary bitmap inside a using block and return a copy made with new Bitmap(jpeg). That copy is 32 bpp and draws fine. I could change the pixel format in the test or at display time instead, but fixing it where the image is produced covers every caller.

Once the copy exists, RawFormat is no longer Jpeg, so the test's assertion on ImageFormat.Jpeg has to go. The System.Drawing.Imaging import goes with it. The pixel colour checks on the bitmap still hold, because the copy keeps the decoded pixels. The assertions that the bitmap is 200x150, that output.capture_box.Image is the same object, and that the window is 200x150 do not change.

The test then needs to pin down the real bug: the image appears on screen. I pull the DoEvents-and-sleep loop into a Pump helper so the X server has time to paint, and I call it both at setup and after the output window opens. Then I map a point in capture_box to screen coordinates. I grab one pixel there with capture_screen.PerformCapture and assert it is near red. With the old 24 bpp bitmap, that pixel would not be red.